The closure-sampling code builds its diagonal UV sample with explicit double casts that add nothing and make the fraction hard to read. The codebase wants these redundant casts gone everywhere, without changing any computed sample value.

Right now the diagonal sample point is built as ((double)iIndex + 1.0) / ((double)(2 + np)) for both coordinates. The comment says these sample fractions run from 1/7 to 6/7 and never reach the domain corners. Adding 1.0 already makes the numerator a double. So the division is floating-point even without casting the denominator, and neither cast changes the result. Dropping them gives (iIndex + 1.0) / (2 + np). That reads as the plain fraction the comment describes. I am not moving to integer division or reordering anything, because the 1.0 literal is what keeps the arithmetic in double.

The one risk is the numerator losing its double promotion, and keeping the 1.0 prevents that. The same clean-up runs through the other surface, fillet, timer and vector code. A test should check that the sample fractions and the closure result stay exactly as before.